The web page editor's script-facing methods (GetCurrentFormId, OnSelectElement, GetModelJson) carry an implicit-use annotation whose short name no longer resolves after the shared helpers were reorganized. The file should build again, and the annotation should still keep these methods from being flagged as unused.

The three public methods are marked with Utility.UsedImplicitly. Because the class sits under Zenranix.Modeler, that short name resolves to Zenranix.Modeler.Utility.UsedImplicitly. Across the codebase, Validate, Result, StringUtil, OptionUtil and EnumUtil are being moved into Zenranix.Modeler.Utility. UsedImplicitly goes the other way: it stays with Zenranix.Common, and every other use is being rewritten to that name. So the relative reference here probably no longer finds the attribute. The methods are called only from the hosted page, so nothing else in the code refers to them, and without the annotation they would look dead to analysis tools.

I will write the attribute as Zenranix.Common.UsedImplicitly in full rather than add a using directive. Inside Zenranix.Modeler, a bare Common prefix would bind to Zenranix.Modeler.Common instead, which is exactly why the tree control elsewhere needs the same full qualification. The method bodies stay untouched. The check is that the project compiles and that the page can still call all three methods.